In the new connection dialog, the "via hopping" check box cannot really be turned off. Once a user ticks it and picks a hop server from the history, unticking it leaves the box checked and the hop server list enabled. The login still goes through the chosen hop server. The box should behave like a normal toggle: unticking it should disable the hop list, and the connection should go straight to the target server. We also need a UI test for this, and the existing hopping test should drive the box the same way a real click does.

Right now the `Activated` handler on `_useHopServerBox` unconditionally sets `_hopServerList.Enabled = true` and forces the box's `State` back to On. Whatever the click did to the box, it ends up checked with the list live. On OK, the login code only checks whether the list is hidden, and otherwise whether `_hopServerList.SelectedIndex >= 0`. So once a history row is chosen, `HopServer` is filled in no matter what the box says. That gives two faults: the box cannot be unticked, and the saved login ignores it anyway.

The fix is to tie the list's enabled state to the box. The handler should set `Enabled` to whether `State` is On, and stop writing `State` itself. The OK path should also require the box to be On before it takes the selected hop. Checking only `_hopServerList.Enabled` there could work, but the box is the user's real intent, and testing it directly keeps the two parts independent. The hidden-list branch that sets `FirstCommandOnHop` stays as it is.

The existing test uses a plain `Click` on the box. With the new handler that depends on the toggle the click gives. I want each test to state the state it expects rather than rely on the starting value, so I'll add a small `Check` helper that sets `State` and then calls `PerformClick` on the main thread. `PerformClick` will probably flip the box again, so the helper's comment needs to describe this honestly. The assertions on the resulting state in the new test are what pin the behaviour down. The hopping test that uses the private key should switch to `Check(..., On)`.

The new test should start from a history that already holds a login with `hopServer` 127.0.0.1. It fills in a password login for 127.0.0.1:2222, turns hopping on, picks history item 0, and asserts the combo shows 127.0.0.1. Then it turns hopping off and asserts that the box reads Off and the list is disabled. After OK, the session's `ConnectionParameter.HopServer` must be null or empty, and a command must still run. That checks both the UI binding and the direct connection.